The M16's shot sound is not classified the same way as the other guns' sounds. The 1911 uses the pistol kind and the pump action uses the shotgun kind, but the M16 asks for a separate assault-rifle kind. It should use the rifle kind so the project builds and the M16 plays the rifle clip.

SoundEffect builds each long gun's shot effect through FirearmAudio.Create and names it from the item name plus "_ShotSound". When the rifle flag is set it picks FirearmSoundKind.AssaultRifle, and otherwise it picks Shotgun. The sound kinds are now declared as Pistol, Shotgun, Rifle, PumpOpen and PumpClose, so there is no AssaultRifle member. This reference breaks the build, and it is also the wrong name for the rifle clip.

I could add an AssaultRifle alias to the kinds, but then there would be two names for one clip (LongGuns.RifleClip). It is cleaner to point the rifle branch at Rifle so the naming matches Pistol and Shotgun. The shotgun branch stays as it is.

A registration test should check the Kind of the FirearmSound on each weapon's burst effect prefab: Pistol for the 1911, Shotgun for the pump action and Rifle for the M16. I should also probably search for any other uses of AssaultRifle as a sound kind elsewhere in the project.